The stand-in game server's skill commands (skill level-up, rune/fuwen selection, and skill reset) do not yet follow the game's data rows the way the element and other cultivation commands do. A seeded high-level account with skill points and diamonds should be able to raise a skill slot, pick a rune its skill level allows, and reset for the row's diamond price. A fresh low-level warrior should be refused with "SkillLvLimit". Client flows depend on these replies and cache updates being right.

The cultivation tests already drive commands through Send and NewWarrior, and they check cache deltas such as info_set and info_sub. The skill commands NC_MSG_SKILL_LEVELUP, NC_MSG_SKILL_RUNE and NC_MSG_SKILL_RESET need the same treatment. Each should look up its row for cost and level gates rather than use hardcoded behaviour. To exercise them I need an account that meets the gates. A fresh warrior is presumably too low-level and has no skill points. So I am seeding a veteran with a fixed login (level 30, 20 skill points, 20000 diamonds) and adding a Veteran helper that logs in, checks in and returns the cookie, the same way NewWarrior does.

The behaviour I want pinned down is this. Raising pos 2 by one takes SPos[2] to 2 and charges 1000 gold, reported through info_sub["gb"]. Rune 100031 is rejected with SkillLvLimit, because its row probably needs a higher skill level than the slot has. Rune 100021 succeeds with a plain "ok" and writes skill["10002"] = 100021, so the rune id keys back to its parent skill id. Reset charges 100 diamonds, reported under info_sub["zb"], and puts every SPos entry back to 1. The last check is a fresh warrior trying a level-up on pos 1, which must fail with SkillLvLimit rather than succeed or throw.

Other code has to change with this. The handlers need to consult their rows and emit the sub/set cache entries. The veteran account has to exist in the seed data. Whether the 100-diamond reset price is flat or grows with the number of levels spent still needs a check against the row.